The embedded-process reports in the transactional area have fallen behind the current ODS data-access layer. They still refer to the old ODS namespace, an `EOdsType` value and an integer parameter type that the rest of the reporting code no longer uses. This file and its sibling embedded-process reports should build against the current ODS API and query the default ODS store. Their detail lists should also set up customised columns as case lists, since that is what they return. Until then these reports stay inconsistent with their siblings and may fail to build.

Right now this report's summary opens a data provider with `OdsDataProviderUtils.GetOdsDataProvider(EOdsType.Operational, ...)` and binds `@taskId` as `EDataType.Integer`. Its detail list builds a `QuerySentence` with the same `Integer` parameter. It then calls `ConfigureResultList` with `EInstanceType.Process`, even though the query fills a "CASETABLE" of cases. The file imports `Prirenor.ODS`, and it also imports the `Bam` and `DetailLists.Factories` namespaces, which it probably no longer needs. The ODS utilities now live under `PrireNor.WFES.Query.DA.Ods`, and the neighbouring embedded-process reports are moving to that namespace in the same way.

I'm aligning this file with its siblings rather than patching it on its own. I'll switch the import, use `EOdsType.Default` for the provider, and use `EDataType.Int` wherever a task id is bound, which is what the datamart ranking code already uses for `@idTask`. The instance type becomes `EInstanceType.Case`. The siblings had drifted, using `Process`, `Spawnable` and `Cases` for what is the same kind of case list, so I'll settle all of them on `Case` and not keep each file's own choice. Dropping the `Bam` and `DetailLists.Factories` imports only works if nothing in this file still resolves through them, so I need to confirm the build on that. A sibling still uses `BamEmbeddedProcessesModel` after dropping the same import, which suggests those types resolve from elsewhere.

Edge cases: `Int` with size 4 must bind the same way `Integer` did, or the task filter would silently match nothing. `Default` must point at the same store that `Operational` reached for these queries. A test should run the summary and the detail list for a known embedded task and check that the same cases come back. It should also check that the customised columns applied to the detail list are the case-list columns for the parent process.